The vertical scroll view misbehaves after repeated or edge-case setup. A first call with a count equal to the field's starting value (one item) builds nothing. Every rebuild inflates the buffer, so more and more views are created. The container's width ignores spacing between columns. Initialization should always build on first use, keep a stable pool size, and size rows with spacing.

Today Initialize returns early whenever pTotalItems equals this.total. Per the comment, that field starts at 1, so a first call for one item never builds anything. I want the early return to apply only once something has been built, which I can tell from mOptimizedTotal being above zero, probably set by the build. The second problem is that mTotalBuffer is multiplied by totalCellOnRow on every rebuild. The first call gives the intended value, but each later rebuild compounds it, so the pool keeps growing. I considered keeping a separate base field to multiply from. Assigning a fixed two rows, 2 * totalCellOnRow, is simpler and gives the same result on every call. The last problem is the container width, which uses itemSize.x while the row height already uses mPrefabSizeY with spacing. I'll use mPrefabSizeX so both axes agree.

The Utilities.Components variant has the same compounding buffer and needs the same fix. Its Start should pass the force flag so the configured total always builds. Tests should check several things. A first Initialize(1) leaves exactly one active item. With two cells per row, initializing to 30 and then 40 leaves ten active views (three visible rows plus two buffer rows), not a growing count. For the component variant, setting total before Start is enough for it to build.